In the colour editor, the code that turns a stored "r,g,b" or "a,r,g,b" string into the dialog's starting colour uses variable names that do not match their roles. The value called alpha is really red, and so on, so the code seems to misuse FromArgb, and a comment has to warn readers about it. Rename things so the code reads correctly, without changing which colour is produced.

Today the string is trimmed and split on KEY_COMMA with empty entries dropped. A four-part result keeps only its last three parts. The three parts are parsed into locals named alpha, red and green, and passed to Color.FromArgb in that order. Because the three-argument overload takes red, green and blue, the result is right, but the names describe an alpha channel that isn't there. The comment's "whatever the local names say" exists only to cover for that. I'll rename the array from _color to parts and the ints to red, green and blue, and drop that clause from the comment. Changing what the code does to fit the old names would be wrong, because it would break every colour already stored.

Behaviour must stay exactly the same. Fewer than three parts still fails on indexing. Unparsable parts still become 0 through int.TryParse. A value outside 0 to 255 still makes FromArgb throw. This fits with the same cleanup elsewhere, where arg becomes fileName or _propertyXmlFile. A test should check that "10,20,30" and "255,10,20,30" both give R=10, G=20, B=30, and that a non-numeric part gives 0 in that channel.